In PrintSelectSeries, typing a date into Text3 or Text4 should update the tooltip to show that date in long-date form. Today the tooltip never changes. The tooltip lets users confirm the date they entered before printing, so it needs to update again.

Text3_TextChanged and Text4_TextChanged each call ToolTip1.SetToolTip with Format of the box's text as "long date", under On Error Resume Next. Neither sub has a Handles clause. VB only runs such a method if something attaches it with AddHandler or calls it directly. I still need to search the project to see whether anything wires these two up. If nothing does, the tooltips stay static. The same gap shows up in other forms this round (Text5, Text55, Txtppt, UseDate1/2, Timer1), so it looks like a general loss of event wiring rather than a bug in the logic.

The simplest fix, and the one matching the sibling forms, is to add Handles Text3.TextChanged and Handles Text4.TextChanged. Wiring the controls with AddHandler in the constructor would also work, but it spreads the binding away from the method. If I find an existing AddHandler for either box, I have to remove it, or the handler would fire twice. Text that doesn't parse as a date is swallowed by On Error Resume Next, which keeps the old behavior. A test should type a valid date into each box and check that ToolTip1 returns the formatted long date for that control.